The per-frame debug state dump prints the player, the cameras and the spawned clone objects, but leaves out the shadow and the spinner. The dump should also report where the shadow is and how far the spinner has rotated, so their behaviour can be checked from the console without eyeballing the scene.

The dump routine writes one line for the player (position, facing, clip and whether the "______04" child is active). It then writes a line for every object in Engine.Objects that has a Camera component, and one for every live object whose name ends in "(Clone)". The shadow and spinner are neither cameras nor clones, so nothing about them appears. I'll add a single line between the camera and clone sections that looks both up with GameObject.Find("Shadow") and GameObject.Find("Spinner"). It prints the shadow's transform.position and the spinner's transform.eulerAngles, because rotation is the only thing that changes on a spinner. A line of its own is clearer than adding a new filter to the Where queries.

One risk: if either object is missing from a scene, Find probably returns null and the dump would throw. The player line already assumes Find succeeds, so this matches what the routine already does, but I should confirm that every scene this dump runs in has both objects. To check it, run a known scene and confirm the new line reports a plausible shadow position and a spinner rotation that changes from frame to frame.